On the delivery page, the status picker should take three quarters of the page width, but it comes out wrong because its width is set before the page has a size. The page also fails to scroll a requested section into view when that section lies below the visible area. Both should behave correctly.

In the constructor, pickDeliveryStatus.WidthRequest is set to this.Width * 0.75. Width is -1 until the first layout, so the request is negative and never gets fixed. My plan is to set the request from a SizeChanged handler, so it follows the page whenever layout gives it a real size or the size changes later, for example on rotation. Doing it once in OnAppearing is the other option, but it could still run before layout and would miss later resizes. The service status page has the same constructor assignment to pickServiceStatus, so it gets the same handler.

In ScrollAsync, the check is reversed. It scrolls only when this.Height + scroll.ScrollY > scrollTo, meaning the target is already visible. It should scroll when the visible bottom is above the target, so I'm flipping the comparison to <. The ScrollToAsync offset, scrollTo - this.Height + 15, stays as it is. A test should confirm two things: a target below the visible area scrolls into view with the 15 margin, and a target that is already visible causes no scroll.